In the column settings dialog for the 商品查询 (product query) window, moving a column up does not reliably take effect when running on Mono. After pressing up on 类别 and saving, the grid often keeps the old column order, and the order saved to 表格列设置 does not match what the user chose. A newly opened window then shows the wrong layout too. Reordering needs to work on Mono as it does on .NET, both on screen and after reopening, because users depend on custom column layouts.

Today, when frmDgvMenu moves a column, it removes the column from Cols, inserts it at the new position, and then loops over Cols setting DisplayIndex to k. The shared reorder routine in Class_SQLRD_DT_DGV ends the same way: it builds Order (some columns first, then the rest sorted by DisplayIndex) and sets each column's DisplayIndex to i. On .NET that works, because setting one column's DisplayIndex shifts the other columns, so assigning 0, 1, 2… in sequence produces exactly the list order. Mono's DataGridView only renumbers by DisplayIndex. When the newly set column ties with another, the new setting does not decide which goes first, so sequential assignment often leaves the old order. This probably shows up most on grids with many columns, like 商品查询's, where Mono's sort is not stable.

My fix is one shared routine that applies a full column order, called from both places. On Mono, detected with Type.GetType("Mono.Runtime"), it sets each column in list order to DisplayIndex = Order.Count. Mono accepts a DisplayIndex larger than the column count and moves that column to the end, so pushing every column to the end in turn leaves them in list order. On .NET it keeps the existing i assignment. I'd rather not patch the loop in frmDgvMenu alone, because the load path that restores a saved layout uses the same assignment and would still scramble on Mono. The routine assumes Order contains every grid column, and both callers appear to pass that.

The test opens 商品查询, runs a find, and in the settings dialog selects 类别, presses btnup, and then saves. It asserts three things: on screen, 类别 sits directly before 商品名称; in the 表格列设置 table, the 顺序 for 类别 is one less than for 商品名称; and a freshly opened window reads the layout back the same way.